In the duplicate suppression for group affiliation responses and deregistration acknowledgements, the local holding the freshly decoded message is called `vcg`. The name says nothing about the message it holds, which makes these long one-line comparisons hard to read and easy to confuse with the checks for other message types nearby. I want each of these locals to be named for the message type it holds, so the duplicate checks read clearly when someone reviews or extends them. Duplicate detection must behave exactly as it does now.

When `StopDuplicates` is on and a previous message of the same kind is stored, both branches put the newly handled message into a local called `vcg`. They then compare it field by field against `_LastGroupAffiliation` or `_LastDeregistration`. For an affiliation response, the compared fields are AnnouncementTalkgroupID, TalkgroupID, GroupAffiliationValue, LocalOrGlobal and RadioID. For a deregistration acknowledge, they are RadioID, SystemID and WACNID. Each check also requires `mess.TimeStamp` to be no later than the stored timestamp plus one second. If everything matches, `same` is set. For the deregistration case that raises `P25DuplicateDetected`. The `vcg` name tells the reader nothing about either type, and in a condition this long it repeats many times with nothing to anchor it.

The fix is to rename the local in each branch: `affiliation` for the `P25GroupAffiliationResponse` and `deregistration` for the `P25DeregistrationAcknowledge`. I thought about dropping the local and reading `mess.dataGroupAffiliationResponse` directly in the condition. That would make lines that are already very long even longer. I also thought about splitting the single-line `try` into several lines, but that changes the layout more than this task needs. The local is scoped to each `if` block, so the rename cannot collide with other names in the method. Other branches that may still use `vcg`, probably for their own message types, need a separate look before I change them.

Nothing about behaviour changes. The conditions keep the same fields in the same order, and the `<=` check against `AddSeconds(1)` stays. The empty `catch` and the `same` flag stay as they are. The comments about the fields that must match and about the WACN being compared as text stay too, though the affiliation comment says six fields where the condition compares five. I need to replace every use of the old name inside each condition, not just the declaration. Any use I miss would fail to compile rather than quietly bind to something else, and that is a useful safety net.

Any existing tests for duplicate suppression should pass without edits. If none exist, a test should confirm three things for each message type. First, an identical message within one second is reported as a duplicate. Second, a change in any one compared field, such as LocalOrGlobal or the letter case of WACNID, lets the message through. Third, an identical message more than one second later is not treated as a duplicate.